When a raster that came from a Surfer binary grid is moved, only the in-memory layer changes. The grid file's header keeps the old position, so reloading the layer puts it back where it was. The saved grid should keep the new position, so a reload lands exactly where the moved layer was.

The header-update routine reads the file ID with SR.ReadChars(4).ToString. On a Char array that returns the type name, not the four characters, so neither "DSRB" nor "DSBB" ever matches and nothing is written. If the "DSBB" branch did run, SW.Write(FileID) would write a length-prefixed string, which is five bytes rather than four, and everything after it would shift. It would also write the layer's outer corners, but Surfer's xlo/xhi/ylo/yhi give the first and last node centres.

I'll build the ID with New String(SR.ReadChars(4)) and drop the rewrite of the ID. That relies on the shared stream already sitting just past the ID when writing starts, which I should confirm. Then I write the width and height as Int16, followed by the extents moved half a cell inward in each direction. That half cell is (LowerRightX − UpperLeftX)/RasterWidth/2 in x, and the same with UpperLeftY − LowerRightY and RasterHeight in y. The "DSRB" case stays a no-op. The test should move a grid, remove and reload the layer, and check that all four corners match the moved values.